The performance-data result model that the reports use keeps none of the values assigned to it. Power, speed, BMEP, BSFC, exhaust and scavenge-air figures, cooler flows and the other per-load quantities always read back as null, whatever the computation sets. As a result, the PDF report cannot print the load points' figures, and an XML report read back from disk has no performance data. Each of these properties should return what was last assigned to it, so that the figures survive into the reports and through an XML round trip.

Every ValueWithUnitWithDisclaimer property in this performance-data class, from Power and PowerKw through Bsfc, Pexh, Teat, TurbFlow, Pscav, CompFlow and Steam to Urea, has a getter that returns null and a setter with an empty body. Assigning to any of them has no effect, and reading them always yields null. The class looks like a plain data carrier for one load point. It is probably what the RealEpd → PerfData4EngineMode → PerfData4AgeCondition → PerformanceData chain holds. So whatever fills it in, and whatever reads it for the PDF or serialises it to XML, sees nothing.

That is the cause of the missing figures. The XmlSerializer relies on the public getters and setters. With a getter that returns null, the element is written empty or not at all. With a setter that discards, the value is lost again on deserialisation. The PDF creator reading these properties gets null too. Init4IsoPerformanceData, which follows the properties in the class, probably assigns through them as well, and it has no effect today for the same reason.

The fix is to give each property real storage. Each one gets a private field named after it (_power, _powerKw, _bsfcP, _pexhRel and so on), and the accessors become get => _field and set => _field = value. I keep the explicit get/set bodies rather than turning them into auto-properties. That way each property's shape stays the same, and a later check or conversion can be added to one property without reshaping it. An auto-property would serve just as well for pure storage. I need to make sure each of these fields is declared exactly once with the property's type. With about forty properties, a typo pairing the wrong field with a property is the main risk, such as Pscav and PscavRel, or Bsfc and BsfcP. I'll check each pair by name.

On edge cases: a property that is never assigned still reads null, as before, so the report code must keep tolerating null for quantities a given engine does not produce. Urea, Steam and SteamTurbinePower may well be unset for many configurations. Whether Init4IsoPerformanceData now initialises them to non-null values needs a look, since that decides what an unused quantity looks like in the XML. Setting null must also store null, which the plain assignment does.

Other files move with this. The report test sets a yard, a service point at 90 % and an oil temperature before the engine, and expects these in the PDF and text report. The input selection's sea-water and lube-oil temperature values are no longer XML-ignored. The axis scaling code now reads each load's value by performance-data name. None of that needs anything from this class beyond working storage, but the PDF and XML paths depend on it directly.

A test should compute a real case and write the XML report. It should read it back and compare the 100 % load's Power and Bsfc in the deserialised performance data with the computed load result's Power and BsfcTot. It should also check that the PDF text contains those same figures. Together these show that the values survive the trip through these properties into both output formats, which is what fails today.